When the server acknowledges a warehouse update and returns an id that differs from the local key, the local warehouse row keeps its old key while its references move to the server id. The row and everything pointing at it should stay together under the server id.

Today ApplyUpdateAckAsync finds the LocalWarehouse by payload.LocalKey and only stamps LastChangedTicks before calling Update. When LocalKey differs from serverId, it then remaps the references to the server id. That leaves the references pointing at an id that has no row, while the row itself sits orphaned under the old local key. The create ack already moves the row to the server id. The update ack should do the same. The store push ack has the same gap, and I'm fixing it the same way there.

ServerId is the primary key, so an in-place Update can't change it. I'll delete the old row, set ServerId to serverId, stamp the ticks, and InsertOrReplace it. InsertOrReplace also covers the case where a row already exists at the server id. When LocalKey already equals serverId, this is just a delete followed by a reinsert of the same row, which is harmless. A test should check that after an update ack with a differing server id, Find by the server id returns the warehouse, the old key finds nothing, and the references match it.